When the inventory character preview needs assets that are still loading lazily, its requests queue behind all other pending lazy content, such as other players and world objects. The player's own preview should load ahead of that background work so it fills in promptly.

The preview currently opens a miss-tracking scope with RanLazyContent.BeginScope("invprev") around CharacterAssembler.Assemble. When lazy loading is enabled and parts are missing, it registers a rebuild callback that reassembles the model with the same sex, mesh ids, hair colour and sids. Neither the scope nor that callback says how urgent the misses are, so presumably they get a default priority and wait behind unrelated fetches. I'm adding a priority level to RanLazyContent and using Prio.Self here, since this is the local player's own model.

I'm giving the priority in both places. If only the scope carried it, the fetches would start urgently but the rebuild registration would fall back to the default. The RanLazyContent signatures need a look and an update; other callers probably keep a default priority. A test should check that misses recorded under an "invprev" scope get queued ahead of default-priority misses, and that the rebuild still fires once they arrive.